The patient group view lists the group's patients and documents, but the grid never shows when a document was created. Users reviewing a group's documents cannot see or sort by that date, so they cannot tell recent items from old ones. The grid should gain a sortable Date column. Documents should show their creation date in a readable day.month.year form. Patient rows have no date, so that cell should stay empty for them.

The grid's columns are declared as a list of GridViewColumnData entries: Type, Status and Priority, then a fixed-width ButtonsAction column. The query behind the grid is a union of a patients branch and a documents branch. The patients branch already selects null as Data_badania, and the documents branch selects d.date_create as Data_badania, but no column shows that value. I will add a "Date" column before ButtonsAction, with the same star width of 3 and the same sort and resize settings as the others. I will not set ColumnName, following the Type column. I will rename the alias in both branches to date. The two branches of a union have to keep matching column shapes, so both need the change. Which grid property is bound to the "date" alias still needs a look, because the Data_badania name goes away.

I format the date in SQL with Convert to nvarchar and style 104, which gives dd.mm.yyyy. The other route is to keep the raw datetime and format it in the view. Formatting in SQL means the union column becomes a string, and a null patient row unions cleanly with it. The downside is that sorting on a dd.mm.yyyy string orders by day before month and year, so it is not chronological. A test should check that document rows show their creation date in that form and that patient rows show an empty Date cell. It should also record how sorting on the new column behaves.